The person/customer screens check access with scope and right names that OfficeKit's access-rights enums do not offer today: scopes such as Auftrag, Vertrieb, eigeneKunden, OK5AdressDatensatz, MahnWesen, Adressen and AlleDateien, and rights such as CanDelete, Crud and ProgrammExterneSchnittstelle. Those checks cannot resolve. Each name should work and map onto an existing database scope and existing permission bits, so that permissions already stored for users keep applying.

The scope enum maps friendly names such as Lieferantenverwaltung, Eigene and Artikelverwaltung onto StandardScopesDb values. The Right enum aliases Teilbereiche to Read, and CanCreate and CanEdit to Create and Edit. Nothing covers the names the Personen code uses, so its HasUserRight and GUIHelpers.HasUserRight calls have nothing to bind to. Those callers now qualify the rights as OfficeKit.UserAccessRights.Right, probably because a bare Right is ambiguous in their namespace.

I don't want to rewrite every call site to use the existing names. The callers use many names, and aliases keep the checks readable. More importantly, aliases add no new database scopes or bits: every new member points at an existing one. The address-related names go to Adressverwaltung, Auftrag and Vertrieb to Vorgaenge, Buchhaltung, Mahnwesen and Preise to Buerosoftware, and AlleDateien to Dokumente. On the right side, CanDelete is Delete, and ChangeDelete is Edit|Delete. Crud is an alias for CreateViewChangeDelete, which combines Create, Read, Edit and Delete. ProgrammExterneSchnittstelle is Execute, and Manage and Configuration are Administrator. Mahnwesen and MahnWesen both exist because the callers use different spellings. Enum names are case-sensitive, so both are legal.

Some points need a look. With several names sharing one value, ToString or Enum.GetName returns just one of them, so any code that logs or persists scopes or rights by name has to be checked. Whether HasUserRight treats a combined value like Crud as "all bits" or "any bit" decides what the file-link page actually requires, so I will check it. A test should pin each new scope to its intended StandardScopesDb value, confirm that Crud equals Create|Read|Edit|Delete, and confirm how HasUserRight behaves for a user who holds only some of those bits.